In the sequence editor's workspace pane, several source control commands do nothing useful. Show History, Show Differences and the provider options each pop up the same message box with only the file's path and its checked-in or checked-out state. Show History should list the versions the file has been through. Show Differences should hand the checked-in version and the edited working file to the configured file differ. Provider options should show the provider's own options for the current workspace. Users rely on these to review changes before checking in, so they need to work for real.

In the support code that runs a source control command on a workspace object, the switch sends SCCDisplayHistory, SCCShowDifferences, SC_PROPERTIES and SC_PROVIDER_OPTIONS to one shared branch. That branch calls ShowStatus and reports success. ShowStatus builds a message from the object's absolute path and a state string, SCC_CHECKED_IN or the checked-out variant from SEQEDIT_MISC, and shows it in a message box. So four different menu entries produce the same box, and three of them do not do what their names say. Only Properties is really served by it.

The cause is just this fall-through grouping. Nothing is wrong in ShowStatus. The three commands were never given their own handling. I am splitting the cases. SCCShowDifferences calls the provider's ShowDifferences with the object's absolute path and uses its result as `succeeded`. SC_PROVIDER_OPTIONS calls ShowOptions with the workspace file's path, found through GetWorkspaceFile(app). SCCDisplayHistory and SC_PROPERTIES keep sharing ShowStatus.

I am not giving history a separate dialog. The history report still wants the path and current state, so inside ShowStatus I append the provider's GetHistory lines only when the command is SCCDisplayHistory. That keeps a single message box and a single place where the state text is built, and Properties stays as it is. The provider side needs ShowDifferences, ShowOptions and GetHistory on SourceControlProvider. I still need to check what that class exposes and add whatever is missing. The differences path also has to reach the file differ the engine is set up with, and it should not block the editor.

Edge cases. A file that has only been added should show one version, and each check-in adds exactly one more. The test asserts "Version 1: added", "Version 2: checked in" and no "Version 3" after one check-in. Show Differences runs asynchronously, so the test cannot expect a result on return. State changed outside the editor, for example a check-out made directly through the provider, must only appear after Refresh All. Before that the node keeps the locked icon. Run with no connected provider should be refused with a message containing "No source control provider". The test pins this down, but I should confirm where that message comes from.

The tests need a shared setup. It writes a new sequence file, creates a workspace, marks it connected to the provider, opens and activates the document, and adds the file to the workspace and to source control. The matching teardown clears the read-only attribute and closes the document and workspace without saving. The history test checks out, inserts an action, saves and checks in, then reads the single history message. It then edits again, invokes Show Differences, and polls FileDiffer.log in the TestStand application folder for up to 200 rounds of 50 ms. The last log line must end with the working file's quoted path followed by ": differ".

The second test pins down the rest. Refresh All on a freshly added file keeps the ni_SCC_Locked icon and Properties reports checked in. After an outside CheckOut, the icon does not change until Refresh All. After it, IsObjectCheckedOut is true, the icon becomes ni_SCC_Dual_Checked_Out and Properties reports checked out. Provider options contains the workspace path. Run opens a form named SourceControlProvider whose list box shows the file as "checked out, 1 versions". Disconnecting the workspace makes Run reply with the refusal message.